The feedback item collection in Bellero.DomainLayer.Models is shared between threads, but what it hands back is not stable. Enumerating the collection, or asking for the items of a type (optionally for one model identifier), can give a view that still sees concurrent adds and removes. That can make a reader see inconsistent data or fail mid-iteration. Each of these reads should return a consistent point-in-time result.

Every accessor takes `_syncObject`, but the lock does not protect what callers read. Both `GetEnumerator` overloads return the enumerator of the live `_items` collection, so the iteration runs after the lock is gone. The lookup by item type and model identifier returns the inner `HashSet` from `_itemTypeMap` itself, so later mutations show through it and can break a caller's loop. The lookup by item type alone returns a deferred `SelectMany` over `hMap.Values`, which touches the inner dictionaries only when the caller enumerates it, again outside the lock.

I don't want to hand out the lock or make callers lock. Instead each method materializes a snapshot with `ToList()` while the lock is held, and returns that. Copying costs allocation on every read, but it keeps the public return types and keeps writers uncontended while callers iterate. The empty-set fallbacks stay as they are.

I still need to check whether any caller mutates the returned set and expects the change to reach the model, because a copy silently breaks that. A test should enumerate or fetch items, then add or remove concurrently. The snapshot should stay unchanged and nothing should throw.